The sales invoice header business layer still declares its identifiers with LargeIdValue and IdValue. Other modules, such as the stock module's cost recalculation, use BigId for the same kind of value. Code that moves ids between these modules has to work against several wrapper types that mean the same thing, and every public method signature reads differently. All id parameters, locals and constructed id values should use the project's t_-prefixed types, as the other fields already do: t_BigID for long ids and t_ID for small ones. Callers then pass one consistent type everywhere, and the invoice logic stays exactly as it is.

Today SMInvoiceMaterialHeader_Insert and SMInvoiceMaterialHeader_Update take SessionID, InvoiceNo and every NCodeID argument as LargeIdValue. The insert creates a fresh LargeIdValue for the out InvoiceNo and for data.InvoiceIdRef. It sets data.ClassId to IdValue(11), and passes an empty LargeIdValue as the second id to StartAutoFlesh. The update sets context.RowId to IdValue(11). All other arguments in these signatures already use the t_ family: t_Status, t_nDesc, t_DTSmall, t_BigDesc, t_nText and t_nUser. The id wrappers are the only types that break that convention.

The same split runs through the layer. The invoice header class uses LargeIdValue in UnVersionDoneBill, MultiApprove, BillAutoComplete and the rest. The stock module's ReCalculateOutStockPrice uses BigId for SessionID and StockBookNCodeID. Values that mean "a bigint row id" therefore have two or three names, and anything shared, like StartAutoFlesh or StartReFlesh on mBLLAutoFlesh, has to agree with whichever one it was written against. I am moving everything onto t_BigID and t_ID rather than standardising on LargeIdValue. The rest of every signature already follows the t_ naming, so the ids are the odd ones out. It is also the form the stock module is moving to, so one name serves both modules.

This is a type rename, not a behaviour change, so every use has to keep its meaning. I need to confirm what t_BigID and t_ID offer, probably by looking at their definitions:
- t_BigID needs a parameterless constructor that yields the same empty or null state new LargeIdValue() gave.
- Its Value property must be settable, because the insert copies data.InvoiceIdRef.Value into InvoiceNo.Value after the transaction.
- The invoice header insert builds one with new t_BigID((long?)...), so it needs a constructor from a nullable long.
- t_ID must take the literal 11.
- default(t_BigID) is used in the other insert, so I should check whether t_BigID is a class or a struct, since that decides whether default gives null or an empty value.

The out InvoiceNo stays an out parameter and is still assigned a fresh empty instance before StartAutoFlesh runs. StartAutoFlesh therefore still receives the empty id, which is what the existing comment describes. Bill class 11 stays 11 in both places. The insert comment says the update uses the same value for the bill-number lookup, and the two must not drift apart.

Some things outside these two methods have to change at the same time or the build breaks:
- The fields on InsertData and SaveHeaderContext, such as InvoiceIdRef, LinkedId, ClassId and RowId, must take the new types.
- The declarations on IBLLSMInvoiceHeader must match the new method signatures.
- The DAL methods these calls reach, like mSMInvoiceHeader.UpdateCustomerRequireDate, must accept the new types.
- StartAutoFlesh and StartReFlesh must accept a t_BigID.
- Every UI or service caller that builds LargeIdValue, IdValue or BigId to call these methods needs converting.
I'll search the solution for all three old names and convert every use, rather than adding implicit conversions that would keep both names alive.

For verification, the main check is that the whole solution compiles with no references to the old types left in these modules. Beyond that, a test should insert a material header and assert three things. The returned InvoiceNo carries the id the transaction produced. InvoiceName comes back rewritten. A null PreferenceBillMaterial is stored as mode 0. A second test should run the update against an existing header and confirm it still reaches the creator check and saves. The invoice header Insert should still allocate a bill number through rule header 11 when no coding rule exists. Those cases show that the new constructors and the handling of empty values behave as the old ones did.